Deletions in the file helpers go through the My.Computer.FileSystem wrapper instead of calling the VB FileIO.FileSystem API directly. That is inconsistent with the code around it, which is moving to direct calls. These calls should go straight to FileIO.FileSystem.DeleteFile. The recycle-bin and dialog behaviour must stay exactly as it is.

In this file two places delete files through My.Computer.FileSystem.DeleteFile. The first is the function that clears attributes by setting Archive and then deletes FileSpec permanently, passing UICancelOption.DoNothing. The second is the overwrite path that wipes filepath permanently inside a Try whose Catch sets iBoolean and can show message 112. My.Computer.FileSystem is a thin wrapper over Microsoft.VisualBasic.FileIO.FileSystem. Calling FileIO.FileSystem.DeleteFile with the same arguments probably gives the same behaviour without going through the My namespace. The other files in this change make the same swap, so this file should match.

I only change the call target. The UIOption, RecycleOption and cancel arguments stay the same, so these deletes remain permanent. The FileExists and GetFileInfo calls on My.Computer stay where they are. Exceptions still reach the existing Catch. A test should check three things: both deletes still bypass the Recycle Bin, a read-only file still gets deleted after its attributes are reset, and a failing delete still sets iBoolean.